Dates stored in UTC show up in the formatted output as raw UTC times, yet they carry the local system time zone abbreviation. A UTC timestamp therefore reads as the wrong local time. Dates should display in local time whenever the zone label claims they are local.

The formatter writes dateTime with LORRIRIA.Helpers.GetDateTimeFormat(). It then appends the list separator of LocalizeDictionary.Instance.Culture and the abbreviation from VelleNix.MTTimeZone.GetSystemTimezoneAbbreviation(). It never converts the value, and the comment even admits that the label only fits a value that is already local. When a caller passes a DateTime whose Kind is Utc, the digits are UTC but the suffix names the local zone. The result is off by the zone offset.

I'll convert only when Kind is Utc and leave every other kind untouched. I won't call ToLocalTime unconditionally, because on an Unspecified value it assumes UTC and would shift dates that callers probably already hold as local. Local and Unspecified values keep today's output. I'll rewrite the comment to match the new behaviour. A test should check three things. A Utc value must render shifted by the local offset. A Local value must render unchanged. An Unspecified value must also render unchanged.